Cell rules such as Buckyfiber, Circuit and JumpingCancer have to write their per-cell changes into the shared change list. Today there is no common way for a rule to fill in one change entry, mark which fields it touched, record the cell's position and move on to the next entry. Each rule must not get that bookkeeping wrong on its own. A single consistent way to do it is wanted so the rules can be written plainly.

Rules get a pointer to a cursor into the GDCellChangeList buffer (registers->changes, or the changes argument in JumpingCancer). Each entry carries color, cellType, cellState and cellModifier, each paired with a changed flag, plus x, y and z. Writing an entry by hand means setting a value, setting its flag, stamping the voxel's coordinates and advancing the cursor. That is easy to get wrong: a missed flag loses the write, and a missed increment overwrites the next change. So I'm adding small static helpers next to the existing compositing delegates. Each SetChange* writes one field plus its flag at the entry under the cursor. CommitChange copies cell.voxel.X/Y/Z and advances the cursor.

The cursor is a GDCellChangeList**, so the helpers work through it and the caller's cursor moves forward. A rule can set any subset of fields, as Circuit does when it sets only state and color, then commit. Fields it leaves alone keep whatever flags the entry already has. That is why the comment says WriteChangesCommon clears each flag after applying it, and I still need to confirm it really does. Nothing here checks for the end of the buffer, so it must be sized for the worst case of commits per pass. A test should check that a commit with only color set yields exactly one entry with only colorChanged true, the right coordinates, and the cursor advanced by one.